The lyric text element has three faults. During the 0.8-second swap animation the old text never fully fades out before the next phase takes over. Replace ignores its offsetY argument, so new text can sit at the wrong height. Disposing an element whose stencil mesh was never created throws. All three should behave correctly.

In the LeanTween update callback, the fade-out branch runs while value is below 0.4 and sets alpha to 1 − value × 2. At the hand-off the alpha is still 0.2, so the text pops instead of fading. Moving the threshold to 0.5 lets fadeOut reach 1.0 exactly where the doubled factor implies. Replace computes the text's localPosition from _offsetY but never assigns the offsetY parameter to it, so the value from an earlier call, or the default, wins. Assigning _offsetY first fixes both this position and any later layout that reads the field.

In dispose, Destroy(_stencilBackMesh.Mesh) dereferences a field that can be null, probably when the element is torn down before the stencil was built. I only guard that one access and still null the field. The material Destroy seems fine as it stands, but I should check whether other fields need the same guard. A test should dispose an element that was never fully set up, and should check that Replace with a non-zero offsetY moves the text.